The unit-type selector for digital signals (label35 and comboBox35) depends on whether the digital settings report themselves as the "default" flavour, not on whether unit type applies to them. That vague flag does not fit this control. Unit type should be shown, loaded and saved according to its own visibility setting, like the other optional digital fields on the control.

Today, in SignalConfigControl, the unit-type row is gated three times by m_DigitalSettings.IsDefault(): once when it sets visibility together with isDigital, once when it loads LoadUnitTypes(m_Signal.GetUnitType()), and once when it writes m_Signal.SetUnitType from comboBox35.SelectedValue. Every neighbouring field uses a per-field query instead, such as ShowOpenNcPath, ShowFailSafe and ShowAccumulate. IsDefault is the odd one out. It describes what kind of settings object this is, not whether the field belongs on screen, and the base FeatureFlags version simply returns false. I am replacing all three call sites with ShowUnitType() and removing IsDefault from FeatureFlags, so no subclass can keep overriding a method that is never called.

ShowUnitType probably needs a virtual default of false in the FieldVisibility hierarchy, next to the others. Every subclass that overrode IsDefault to return true has to override ShowUnitType instead, or the combo silently disappears. Those overrides still need a look. The three gates must stay in step, so the control never saves a value it did not load. A test should check that the combo shows only for digital signals when ShowUnitType is true, and that the stored unit type round-trips.